Document lookups and other filters across the forms name the same equality comparison in several different ways, such as Exacto, Exacta, ConIgual, IgualQue, IGUAL and Equals. They should all use one agreed name, so that the shared matching code reads the same everywhere and stays easy to maintain.

In this form, ctlIdDocumentoRef_TextChanged and ctlIdDocumentoRef_Validating both call BuscarDocumento with TipoComparacion.Exacto. Validating clears the text when no exact match is found. Other forms express the same exact comparison as Exacta, ConIgual, IgualQue, IGUAL, Equals and even AND. The union and sort values have the same problem, for example TipoUnion.Y and AndAlso, and SortDirection.ASCENDING. The enumeration is being reduced to a single Igual member, probably together with TipoUnion.All and SortDirection.Ascending. Once that happens, every call site that uses an old name has to move over, or it will no longer compile.

Here the fix is only the rename to TipoComparacion.Igual in both handlers. The behaviour described in the comments must stay as it is: partial text finds nothing until the full id is typed, and an unmatched code is cleared on leaving the field. I still need to confirm that Igual compares exactly the way Exacto did, and not as a prefix or contains match. A test should check that a partial id does not match, that a full id does, and that Validating empties the field when there is no match.